FormatFileName in the utils class builds a throwaway string for the part after the last underscore only to measure its length and cut it back off. This makes simple trimming logic harder to read than it needs to be. The goal is clearer code that returns the same names.

Today FormatFileName strips ".pdf" and finds the last "_". If one exists, it copies everything from that index to the end into removeText. It then takes a prefix whose length is tmpFN.Length minus removeText.Length. That length is just idx, so the extra allocation and arithmetic add nothing. I will take Substring(0, idx) directly and drop the removeText local. The chained replacements of ".xlsx", ".xls" and the Office prefixes, plus the Trim, stay exactly as they are.

Edge cases behave the same as before. An underscore at index 0 yields an empty prefix in both versions. When there is no underscore, the method still falls into the unchanged else branch. Nothing else needs to change because the signature and results are identical. A test should check that names with one underscore, several underscores, or a leading underscore give the same output as before. Names with no underscore should also be checked, since they follow the other branch.